This file imports namespaces it should no longer depend on, including Common.Rest.Client.Request, and the workspace-request parameter type can resolve to more than one definition. The source should compile cleanly and always bind to the filesystem client's REST parameter type.

The file opens the com.ibm.team.filesystem.client.rest.parameters namespace along with many scm, vs and service namespaces, plus Common.Rest.Client.Request. At least one other imported namespace probably also defines a type named ParmsGetWorkspace, so the short name is ambiguous or could bind to the wrong type. A sibling source file is dropping several Jazz.* imports at the same time, which suggests a wider cleanup of stale references. I am removing the Common.Rest.Client.Request import outright. I still need to check that no remaining identifier in this file needs it.

Qualifying every ParmsGetWorkspace use would also work, but a single using alias pins the name in one place and leaves call sites unchanged. The alias sits inside the namespace import block, so it does not affect other types from those namespaces. There is no behaviour to test here. The check is that the project builds without ambiguity errors, and that workspace lookups still construct the filesystem client's parameter object.